Correction receipts with 22/122 VAT don't get the right tax on the fiscal register. They should be sent with the 22/122 rate. Also, when the printer runs out of paper during registration, the failure should reach the caller as a paper-out error (code 44, stage "paper") instead of being swallowed as a generic false.

There are two problems in this service. First, the registration routine's catch block takes every exception, logs "registration EX:" and returns false. A PaperOutException is swallowed with the rest, so the caller never learns the paper ran out and cannot record it as code 44 at stage "paper". I'll filter it out with an exception filter, `when (ex is not PaperOutException)`, and leave every other exception's logging and false return as they are. I'll add a comment pointing to where it is handled. A filter is better than catching and rethrowing because the stack stays intact.

Second, 22/122 rates need their own enum member, Vat122, instead of mapping to Vat22. The tax mapping switch then needs a Vat122 arm. Following the pattern of the Vat107 arm, it tries LIBFPTR_TAX_VAT122, then LIBFPTR_TAX_VAT_122, and falls back to 12. The fallback value should probably be checked against the driver documentation. A test should check that Vat122 resolves to the driver constant and not to the no-VAT default. Another should check that a PaperOutException propagates out of registration while other exceptions still return false.